The shared helper that turns chart and text default run properties into a TextStyle has a misspelled name, DefaltRunPropertiesToTextStyle, and it is public. Readers and callers trip over the typo. Rename it to the correct spelling and update every call site so the reader builds and behaves exactly as it does now.

The method is declared as a public static on PptxReader as DefaltRunPropertiesToTextStyle, with an optional OpenXmlPart argument. It is called from many places in the partial class: axis parsing, the plot-area text style helper, chart titles and legends, data labels, paragraph parsing, and a text-body path that passes null explicitly. In this file there are two calls, one building the axis TextStyle and one building a TextStyle before alignment is applied. Nothing about its logic is wrong; the only problem is the name.

I am renaming the declaration outright rather than adding a correctly spelled wrapper. Keeping an obsolete alias for the old name would only be worth it if something outside the project calls it, and that still needs a check, since the method is public. Every call keeps the same arguments, so behaviour cannot change. A build is the real test: any call I miss will fail to compile. The existing parsing tests should then pass without edits.